In the component registration code, the local array that grows the list of implementors for a managed type is called `temp`. The name says nothing about what the array holds, which makes that branch harder to read. Give it a name that says what it is, with no change in behaviour.

When a component type is registered against a managed type that already has entries in `managedImplementations`, the code makes an array one slot longer than the current implementors. It copies the old entries in with `Array.Copy`, puts `componentType` in the last slot, and stores the new array back under `managedType`. If there is no entry yet, it stores a single-element array. The logic is fine. The only problem is that `temp` hides the fact that this array becomes the new, permanent implementor list rather than a scratch value.

I'm renaming it to `extendedImplementors`, which pairs with `implementorsOfManagedType` and says it is the old list plus one. I considered switching to `List<Type>` or a resize helper, but that would change the dictionary's value type or how it allocates, which is more than this cleanup calls for. The variable is local, so nothing outside this block needs changing. Existing tests on registration order and contents should still pass as they are.